The MaliyetGurup data class builds its Kod filter for loading, saving and deleting by calling ToString() on m_strKod, which is already a string, before doubling single quotes. The call is redundant noise in three places. The same pattern exists in sibling classes such as the MaliyetDagilim one. The wanted outcome is cleaner code that builds exactly the same query text as today.

Right now the Kod-based constructor, the select used by the save path and the Delete method each build their WHERE clause as "Kod='" plus m_strKod.ToString().Replace("'", "''") plus a closing quote. m_strKod is a string, so ToString() just returns the same instance and does nothing. I'm dropping it and calling Replace directly, which leaves the quote-doubling and the SQL text byte-for-byte the same. I am not reworking how the statements are put together here, because this is only a readability cleanup and a wider change would belong in its own review. The one edge case is a null m_strKod. Today ToString() on null throws a NullReferenceException, and Replace on null throws the same exception, so the failure mode does not change.

The MaliyetDagilim class repeats this for m_strMaliyetTip and m_strNesneTip, so I'm cleaning it the same way. Its numeric fields keep their ToString() calls, because there they do the real conversion. Other classes in pumaMaliyet probably share the pattern and are worth a search. A test should check that a Kod containing an apostrophe still produces a doubled quote in the Load, Save and Delete filters, and that the query strings match the current ones.